The top of this part of BExExcelApplication declares a block of private constants (workbook extensions, the Excel 2003 row limit, the "SAPBEX" style prefix) and private state fields. These declarations should be removed from this file without changing how the class behaves.

Right now this partial file opens by declaring cXLS, cXLSM, cXLSX and cXLSB. Their comment warns that extensions are compared by substring, so ".xls" also matches the three longer ones. It also declares cExcel2003MaxRows = 65536 and cStylePrefix = "SAPBEX", plus the fields pIsHookedInDesignedMode, pLoadedFromServer, pAreStylesApplied, pWindowList and pDefaultWorkbook. I want these declarations out of this file. Because the class is Partial, any member still in use has to stay declared once in another part of BExExcelApplication. Declaring it in two parts would not compile, and leaving it out entirely would break every use. I still need to check where each one ends up.

The style-merging summary that stays here still talks about the "SAPBEX" prefix. So the merge code probably still reads cStylePrefix, and that has to resolve. The substring note on the extensions must go with the constants wherever they land, because a check for cXLS that runs before the longer extensions would also match them.

Tests should pin down three things. Extension detection still tells .xls apart from .xlsm, .xlsx and .xlsb. The 65536-row limit still applies to old-format workbooks. Styles still merge only when the target has no SAPBEX style at all.